This file's header carries a long list of using directives for the mod's namespaces. Many of them are no longer referenced and add clutter and compiler or IDE warnings. The file should import only what it actually uses, so the dependencies are clear and maintenance gets easier.

The file opens with using directives for most of the mod's namespaces: bases, the various entitybehaviours sub-namespaces, renderer.entityrenderer, system.patches, system.upkeepeffects, tools.cairowriting and tools.utilitytools. Alongside those it imports the ones I believe it needs: dravolor.src.system, its enums, interfaces and modsystems namespaces, HarmonyLib, System.Collections.Generic and the Vintagestory API namespaces. The extra imports probably piled up as code moved elsewhere. Some of these references may have moved elsewhere, which would leave the imports dead.

I'll keep the system, enums, interfaces and modsystems imports and drop the rest. That is simpler than fully qualifying types or adding aliases. The risk is that a type from a dropped namespace is still used somewhere in the body, or in an extension method, which is easy to miss. I'll confirm that the project builds and that no extension-method calls break. There is no runtime behaviour to test. A clean build with no unresolved types is the check.